The launcher's startup class has been renamed and moved into the launcher core namespace. The background service that periodically applies downloaded upgrades still refers to the old global startup class, so it no longer builds. It needs to keep applying upgrades through the shared upgrade instance on every interval.

Today this service pulls in the old global `AppStartup` through `using static`. Inside its loop it calls `AppUpgrade.ApplyUpgrade(false, false)` on every interval, whether or not an earlier run found anything, then waits `frequencySeconds`. Now that the startup class lives in `ELTENOR.Launcher.Core`, the static import has to point there.

Fixing the import alone is not enough. There is now also an `AppUpgrade` class in `ELTENOR.Launcher.Core`, which is an enclosing namespace of this service's namespace. The unqualified name `AppUpgrade` would probably bind to that type rather than to the startup class's `AppUpgrade` member, and `ApplyUpgrade` is an instance method. So I qualify the call as `NimbusStartup.AppUpgrade`. That reaches the same shared instance the download service uses, which is clearer than relying on lookup order.

The arguments stay the same: no downgrade, and no upgrade file removal. The Windows service and the generic host also construct the renamed class. Any other references to the old name still need a look. A test should confirm that the project builds and that each tick calls `ApplyUpgrade(false, false)` on the shared instance.